The payment tests only pass because they patch over Mono's WinForms differences themselves. They force the income and expenditure grids to raise DataBindingComplete when their lists reset, and they push the statement controls' values into the binding source before clicking Update. The app itself behaves differently under Mono: totals and row states are not refreshed after the lists are refiltered, and Update saves a statement without the values typed into it. The payment form should work the same under Mono as under .NET, and the tests should drive it only as a user would.

Today the payment test for the new owner payment screen walks over IncomeDataGridView and ExpenditureDataGridView. It hooks the ListChanged event of each grid's BindingSource. On a Reset it invokes the grid's non-public OnDataBindingComplete by reflection. That stands in for behaviour .NET's grid has and Mono's lacks. The statement update test also calls a helper that writes every binding on tblPaymentStatementsBindingSource's CurrencyManager before clicking btnUpdate, because Mono's EndEdit takes nothing from the controls. Both are test-side workarounds. They hide real defects: a user running the form under Mono would see stale totals and lose what they typed.

I am fixing the cause in the form instead. After the filters on tblIncomeBindingSource and tblExpenditureBindingSource are set in the cmbPaymentTo path, I call IncomeDataGridView_DataBindingComplete and ExpenditureDataGridView_DataBindingComplete directly with null arguments, before CalculateTotal. I do the same at the top of TickCheckBoxes, after the lists are refilled. In the update path I write each binding of BindingContext[tblPaymentStatementsBindingSource] just before tblPaymentStatementsBindingSource.EndEdit. I could instead subclass the grid or attach ListChanged handlers in the form. Direct calls are plainer, though, and they match the points where .NET would raise the event. The handlers must tolerate null sender and args, and I still need to check that they do.

An edge case: on .NET the grid may also raise DataBindingComplete itself, so the handlers can run twice. They probably only recompute totals and tick rows, which should be harmless, but I should confirm they have no side effects that accumulate. Writing all bindings on the payment statement includes non-TextBox controls such as statementDateDateTimePicker and cmbPaymentMethod. On the owner, holiday maker and maintenance provider forms, the same fix is limited to TextBox bindings. Here I write them all, as the tasks forms do, since the test sets the picker's Checked and the combo's index and expects them saved.

The same pattern goes into the other edit forms. The shared Type helper in the owner tests then focuses the box and tabs away instead of writing bindings. Once all that is in place, I delete BindingCompleteOnReset and WriteBound from these tests and their calls. The owner payment test must still see the owner's reference and one row in each grid after choosing the sixth cmbPaymentTo item. The statement test must still get "Updated successfully." with nothing but user-like clicks and input.